Several view models expose bindable properties with misspelled names. Examples are ExamScheudul for the exam schedule, PchiledPaymentResults, BussessLineList, FilterdCoursesList and OpenMessagestPageCommand. These names leak into XAML bindings and make the code hard to search and read. The properties and commands should carry correctly spelled names, and every page that binds to them should keep working.

In ClassScheduleViewModel the exam list is a CommunityToolkit [ObservableProperty] field called examScheudul. The generator turns it into a public ExamScheudul property, and both loading paths assign exams.ToListObservableCollection() to it. I am renaming the field to examSchedule, so the generated property becomes ExamSchedule, and updating both assignments to match. Another view model has a hand-written _examScheudul/ExamScheudul pair that raises OnPropertyChanged(nameof(...)). Because that call uses nameof, renaming it keeps the notification string correct without further work. The same clean-up applies to pchiledPaymentResults, the bus line list, filterdCoursesList and the messages command. I am leaving BussLineItem and users.BussesLines alone for now, since they are a type and a data member whose renames would spread further.

The real risk is XAML. Bindings such as {Binding ExamScheudul} are plain strings, so the compiler will not catch them, and a stale one fails silently with an empty list. I still need to search the XAML files for every old name, including OpenMessagestPageCommand, and update them. Compiled bindings with x:DataType would surface any I miss. A test should check that setting ExamSchedule raises PropertyChanged with the name "ExamSchedule".